The sailing-date list and its record count fail whenever the current search filter or range text contains a curly brace. A filter that should simply match nothing, or match literally, instead stops the page from loading because building the query text throws an error. Searches containing braces should behave like any other search: the count, the first page and later pages should all load. For filters without braces, the query text sent to the database must stay exactly as it is today, so existing searches and paging keep working unchanged.

The paging code for op_sailingdate builds several SQL strings: a COUNT query, a first-page query using "top" with tempShowPage, a later-page query with a NOT IN subquery, and a second COUNT query further down. Each is wrapped in string.Format. The format string is not constant, though. It is built by concatenating strRange and ViewState["hid_sel"].ToString().Trim() directly into it. Two of the calls pass no arguments at all, so string.Format adds nothing there.

That is the cause. Whatever strRange and hid_sel hold is parsed as composite format syntax. A "{" or "}" in the filter text makes string.Format throw a FormatException. Text that happens to look like "{0}" would be replaced by one of the "top" fragments. So the query text depends on the filter content in a way nobody intended.

One option is to escape braces in the dynamic parts, doubling them before formatting. Another is to move strRange and hid_sel into format arguments. Either works, but both keep string.Format for no real benefit. The only true placeholders are the "top N" fragments, and plain concatenation is simpler and already the style used for the rest of each string. So I'll drop string.Format everywhere in these queries and concatenate. In the first-page query, "SELECT " + "top " + tempShowPage + " GID,..." gives the same spacing as "SELECT {0} GID" did. In the later-page query I have to keep the mapping right: {1} was showTopPage in the outer derived table, and {0} was notInTopString inside the NOT IN subquery. Swapping them would quietly break paging.

Edge cases: the tempCurPage == 1 branch and the else branch both need the change, and so do both COUNT queries. The second one, near the StringBuilder strBuilder2, is easy to miss. Behaviour for nulls stays as it is. If ViewState["hid_sel"] were null, ToString() would still throw. I'm not touching that here. Other pages in the project probably use the same pattern and may need the same treatment. That still needs a look, but it is outside this file's change.

A test should assert that, for ordinary strRange and hid_sel values, the generated count, first-page and later-page SQL strings are byte-for-byte identical to what string.Format produced before. It should also assert that values containing "{", "}" or "{0}" no longer throw and appear literally in the resulting text.